In the back-office category taxation tax total grid, the footer grand total for the total cost column uses the quantity number format, not the amount format. It should match the other money columns (tax, taxation, tax-free) so the cost total shows the configured amount precision. Right now it can show the wrong number of decimals.

The footer setup on gvCategoryTaxationTaxTotalList calls ShowGrandTotal for several columns. Each call builds its format string from a LoginSystem.Instance setting. The count on colLargeCategoryName2 uses QuantityPoint, which fits because it counts rows. colTax2, colTaxation and colTaxFree sum money and use AmountPoint. colTotalCost also sums money, but it is formatted with QuantityPoint. That looks like a copy-paste slip from the count line above it. So the cost total follows the quantity decimal setting and not the amount one.

The fix is to format the colTotalCost sum with AmountPoint, the same as its neighbours. I'm only changing the footer format, not the column's own cell display format. That may need its own look so the row cells and the footer agree. Other grids in this form probably use the same pattern and may have the same slip, so they are worth checking. A test, or at least a manual check, should set QuantityPoint and AmountPoint to different precisions. It should then confirm the total cost footer follows the amount precision, while the category count footer still follows the quantity one.